The hash-code helpers for the sprint DTO and for ThemeDto keep their running value in a local called `_num`. The name says nothing about what the variable holds, and with the underscore prefix it looks like a field rather than a local. That makes these long accumulation chains harder to read and review than they need to be. Please give the accumulator a plain, descriptive name in both helpers. Every returned hash value must stay exactly the same, because other code and stored expectations may depend on how these objects hash.

Both helpers build a hash the same way. They start an int at zero. For each field, the new value is the constant -1640531527, plus that field's hash, plus the running value shifted left by 6, plus the running value shifted right by 2. The final field is folded into the return expression instead of being stored. The sprint helper hashes every field through GenericHashWithComparerIntrinsic with the supplied comparer. The theme helper mixes three kinds of fields: some go through the comparer, some are raw ints added directly (themeNrStoriesDone, themeNrStories, themeProgress, themePosition), and some are reference fields that use GetHashCode or 0 when null. The running value lives in `_num`.

The need is only readability. `_num` does not say it is the accumulated hash, and an underscore-prefixed local is easily mistaken for an instance or static field. The comments already call it "the running value", so a name like `hash` fits them. I choose `hash` over something like `result` or `acc` because it names what the value is, and it does not shadow any parameter in these methods (the parameters are comp, @this and unitVar).

I could also restructure the code: collapse the repetition into a loop over field hashes, pull out a combine helper, or normalise the one projectName line that lacks inner parentheses around the shift terms. I'm not doing that here. A loop would box value-type fields or need an array of delegates, which adds allocation inside GetHashCode. A helper method changes nothing observable but widens the edit. Touching the projectName line's grouping is tempting for consistency, and because addition is associative in wrapping int arithmetic the result would be identical. Still, a pure rename is easiest to verify by eye, so I keep every expression's shape intact and substitute the identifier only. That line also uses the shorter `LanguagePrimitives.HashCompare` qualifier instead of the fully qualified path. That probably resolves through a using directive, and I leave it as is.

The edge cases all concern preserving behaviour exactly. Overflow wraps silently in unchecked int arithmetic. The right shift is arithmetic, so negative running values stay negative in that term. Null reference fields contribute 0. Field order matters, and the comments stress that the result depends on every field in a fixed order. A rename touches none of this, provided I replace every occurrence, including the right-hand sides and the final return expression. A leftover `_num` would fail to compile, so the compiler catches any miss. The comments that speak of the running value stay accurate without edits.

Nothing else should need to change. These are internal static methods, and the local is invisible outside them. Other helpers in the same file, such as equality or comparison helpers, may use similar locals. It is worth a quick look to see whether they use the same `_num` naming and should follow for consistency. I'm limiting this change to the two hash functions, though.

For testing, what matters is that hash values are bit-for-bit unchanged. A good test builds a few fixed instances of the sprint DTO and of ThemeDto and asserts their hash codes against values captured before the rename. The instances should include nulls in the reference fields, negative and large ints in the raw fields so overflow and the arithmetic shift are exercised, and at least one pair of equal objects to confirm they still hash equally. Passing both the default and a custom IEqualityComparer to the sprint helper would also pin down that the comparer path is unchanged.